The shared helpers the game relies on have no tests of their own: the prefab pool in PoolManagerUtils, the named timers in TimerManager, and the CurvySpline approximation. A regression in any of them would surface only as odd gameplay, such as reused objects left hidden, timers firing twice or never, or curves that keep deleted points. I want small, direct checks that pin down how each helper behaves today, so later changes to them can be made with confidence.

The helper tests cover sound settings and similar small pieces, but nothing exercises the pool, the timers or the spline. I will add one focused test per helper. For the pool, I call PoolManagerUtils.Init, build a pool named "cells" from a bare GameObject template with CreatePrefabPool, and pop from it. Popped objects should be active. PushPrefab should deactivate the object. The next pop should return that same instance, active again, and one more pop should produce a different object. That covers reuse and also checks that an empty pool still hands something out.

For timers, I want three behaviours in one run. A repeat timer fires on its interval and stops after TimerManager.Destroy by name. A second AddDelayTimer under the same name replaces the first, so the earlier callback never runs. The extra argument passed to the delay timer arrives in the callback. I drive time with Engine.Frame. The expected count of three repeats after 185 frames depends on the engine's frame step, which I should confirm, so that the count lands safely between firings rather than on an edge. I run one more frame after Destroy to prove nothing fires late.

For the spline, I add three points and check that GetApproximation passes through the middle one. Then I destroy that point's GameObject and run a frame, since destruction is probably deferred until then. After that, the curve must no longer contain the point and must still end at the last point. That check needs Last, so the file gains a System.Linq import. Exact Vector3 equality in Contains relies on the approximation hitting control points exactly, which is worth keeping in mind if the test proves brittle.